The main window's view model needs to use types from the translator models, such as whatever it needs to take part in the shortcut and free-usage-block handling, alongside its notifications. Today it cannot reach them. Adding them must leave its existing notification handling unchanged and unambiguous.

The file already pulls in many view-model namespaces, including DeepL.ViewModels.Translator and its Bridge, but not DeepL.Models.Translator. The work around it needs some type from that models namespace, so I import it. The risk is a name clash. The file probably refers to notifications through an unqualified Notification, and the translator models namespace probably also has a type named Notification. Once both are in scope, those references would become ambiguous and the build would break.

I could fully qualify every notification use instead. A file-level alias that pins Notification to DeepL.ViewModels.Notifications.Notification is smaller and leaves the existing code as it is. The cost is that any use of the translator models' own Notification in this file must be written out in full, which still needs a look. There is no runtime behaviour to test here. The check is that the file compiles and that notifications still resolve to the view-model type.